Column definitions in the BigData grid parts use different names for the "no field bound" value of BDFieldDict. This file uses noField, another Ino part uses non_field, and the NDS part uses none. The inconsistency makes the code harder to read and search, and it blocks settling on a single member of the enum. I want every column definition that has no dictionary field to use one consistently named value, None, across all BigData parts. Grid behaviour should stay exactly as it is now.

In this file, several text columns in the Ino part are built with a B2BigColProperties of Type CellTypeEnum.Text and RowCount of 1. One of them is visible unconditionally at 1200 twips wide. The others are 2700 twips wide and visible only when B2LocalContext.IsVisibleAll is set. None of them maps to a dictionary field, and each says so with FieldDictName = BDFieldDict.noField. Elsewhere the same idea is spelled BDFieldDict.non_field in another Ino part and BDFieldDict.none in the NDS part. So the codebase has at least three names for one concept. That is the problem I am fixing.

I am standardising on BDFieldDict.None. It follows .NET naming for the "nothing" value of an enum, and it is the name I am moving the other parts to at the same time. This file only needs its FieldDictName assignments changed. Width, visibility, row count and cell type stay untouched.

I could add None as an alias and leave the old spellings in place. I prefer to migrate every call site to the single name, because keeping aliases keeps the ambiguity alive. The real risk sits in the enum itself. I still need to check BDFieldDict to see whether noField, non_field and none are distinct members with different underlying values, or already aliases of one value. If they differ, any code that compares FieldDictName to a specific old member, or persists or serialises its numeric or string value, could behave differently after the switch. A saved layout keyed by the name "noField" would be one example. I need to search for remaining references to all three old names, including string comparisons and switch statements, before I remove anything from the enum.

For tests, the useful thing to pin down is that these columns still resolve as "no bound field". The grid should skip dictionary lookup for them exactly as before. A test that builds the column set for this part and asserts that the IsVisibleAll-gated text columns have FieldDictName equal to BDFieldDict.None would catch a regression. Compiling after the old members are removed would confirm that no stale references remain anywhere.